Auto-sizing gets the wrong size whenever a child is placed by percent and pivot. Right-anchored or centred children are measured at wherever they sit now, and that spot depends on the parent's current size, so the fitted size is wrong and can cut them off. Fractional results are also truncated, which can lose a pixel. The plain control and the window client area should fit the same way, with percent-sized children ignored. Separately, a control given a translation key before it had a manager should pick up its text once it is attached to a parent.

Right now ChildBounds takes the largest child.Area.Right and Bottom, and AutoSetSize and AutoSetHeight add padding to that. The trouble is that Area comes from the parent's current size. A child with XPercent 1 and XPivot 1 sits against whatever width the parent has today. Measuring it gives back roughly that width, not the width the child actually needs. Percent-sized children are counted too, even though they follow the parent. The window's AutoSetClientWidth and AutoSetClientHeight already skip children with WidthPercent or HeightPercent set, but they still read Area, so the two paths disagree.

I want to solve for the parent length from the child's own settings instead. The child starts at percent·P + offset − pivot·length. Keeping its far edge padding short of P gives P ≥ (offset + (1−pivot)·length + padding)/(1−percent), and that only applies when percent < 1. Keeping its near edge padding past zero gives P ≥ (pivot·length − offset + padding)/percent, which only applies when percent > 0. Guarding those conditions avoids dividing by zero at the ends. The method returns a size, and it leaves out any child whose WidthPercent or HeightPercent is non-zero on that axis. It has to be protected internal so DXWindowControl can call it on ClientArea. Then the window methods shrink to a single call plus minimum and chrome. I'll round up with Math.Ceiling instead of truncating, so a fractional need never comes up a pixel short.

For the Parent setter, a TranslationKey set while _Manager is null probably never resolved, so I'll call RegisterKey again after the parent changes. Tests should pin down a few cases. A left-aligned child should still measure offset plus length plus padding. A centred child of width 100 with padding 10 should need 120. A right-anchored child with offset −10 and width 50 should need 70. Percent-sized and hidden children should be ignored, and a fractional result should round up.